The client entity classes (Account, AttachmentToRevert, BrainRecord, BrainActivation, BrainAutoSync, BrainPastThoughtsList, ClientBrain) no longer build against the current shared libraries. The entity base class, the unique-index annotation, the name-based GUID helper, the brain state enum and the client brain status enum have all been renamed or moved. The entities should reference the current types and methods so the client database model builds and configures as before. Unique indexes, GUID-to-string conversions and deterministic attachment-revert IDs must keep working. A newly created client brain should start in the "none" status of the current status enum.

Each entity in this file has a static Configure method. It gets an EntityTypeBuilder from the ModelBuilder and hands it to the generic EntityBase.Configure<T>. All but BrainRecord then, when convertGuids is set, add string conversions for Guid and DateTime properties. Unique columns such as UserId, AccountKey and BrainKey carry IndexedAttribute from WelreLio.Data.Annotations. BrainRecord.State is typed as WelreLio.Data.Brains.BrainState. ClientBrain.Status uses ClientBrainStatus, and ClientBrain.Create sets it to ClientBrainStatus.Active. AttachmentToRevert.MakeId builds its ID with GuidUtility.CreateFromName. All of these now point at names that have been renamed or moved in the shared code, so the file does not compile.

The base class is the first thing to settle. The file sits in WelreLio.Client.Objects, and an unqualified EntityBase is probably ambiguous or resolves to the wrong type. I will add a using alias that binds EntityBase to WelreLio.Client.Database.EntityBase. The alias covers both the base-class declarations and the static calls. That is less intrusive than writing the full name on every class. The configure helper on that base is ConfigureModel, which takes the builder directly, so each call becomes EntityBase.ConfigureModel(convertGuids, builder). The type argument is inferred from the builder. I still need to check that ConfigureModel does the same base work as before, such as the Id key and its Guid conversion. Otherwise the per-entity conversions that follow would sit on an incomplete model.

The unique-index attribute is now IndexedColumnAttribute, and it still accepts IsUnique = true. It lives in a namespace with an unclear name. I will qualify it fully at each use, as the old code did, rather than add a using for it. Whatever reads these attributes to build indexes has to recognise the new type. Otherwise the unique constraints on UserId, AccountKey and BrainKey silently disappear. That needs a look in the model-building code.

MakeId moves to GuidUtility.Create with the same arguments: the userId namespace and the formatted brainId plus attachmentId string. This is the edge case I care most about. These IDs are stored, so Create must be a deterministic name-based GUID that matches what CreateFromName produced. If it differs, existing AttachmentToRevert rows would no longer match lookups by recomputed ID. The BrainState type moves to WelreLio.Core.Enums. Because the column stores the enum, I also need to confirm the member values line up with what is already persisted.

ClientBrain.Status becomes WelreLio.Client.BrainStatus, and Create sets it to BrainStatus.None rather than Active. This is a behaviour change, not just a rename. Any caller that expects a freshly created brain to be active probably needs to be checked, along with any query that filters on status. The stored integer meaning of the column may also shift between the two enums, so existing rows deserve a look.

Tests should pin down a few things. The model builds with convertGuids both true and false. The unique indexes still appear on the attributed columns. MakeId returns the same GUID for the same inputs and matches IDs generated before this change. ClientBrain.Create returns a brain whose Status is None, with the given BrainId and UserId and a fresh Id.